When a refresh is triggered again soon after a previous one, the earlier background refresh can end up working with the newer refresh's completion source or cancellation token. Then the wrong caller's task completes or cancels. Each refresh should only ever use its own completion source and token.

The refresh method swaps in a new `_refreshTaskCompletionSource` and `_refreshCancellationTokenSource`. It then starts `Action` through `Task.Run` with a lambda that reads those fields. The lambda runs later on the thread pool, so it reads the fields whenever it happens to execute, not when it was queued. If another refresh replaces the fields in that window, the older action completes or watches the newer refresh's TCS and token. The old completion is then never resolved by its own action. The old source is also disposed right after queuing. Probably only the newer token is ever read, but that is a race rather than a guarantee.

The fix is to copy the TCS and the token into locals before calling `Task.Run` and have the lambda close over those copies. Reading the token from the source up front also means the disposal right after the task is queued stays valid, which matches the existing comment about capturing the token first. A test should fire two refreshes back to back and check that each returned task resolves according to its own action, and that the first one is not left pending.